A full-day special-day series (for example, three days at 06:00 each) loses its duration when I reopen it from the driver's special-day list and extend it by a day. Every day of the series comes back at 00:00. The per-day duration I entered should survive reopening and editing, because it feeds the driver's working-time figures.

When an entry is flagged IsFullDay, the property-change handler in the special-day view data sets StartTimeString and EndTimeString to DefaultTime. It also sets DurationString to DefaultTime. A row opened from the list has that handler attached, because it sits in SpecialDayViewData.SpecialDays. So once the list's row is edited, probably when a property change lets the handler reach its IsFullDay branch, the stored 06:00 is replaced with 00:00 before the extended series is saved. A first save from a fresh entry probably never reaches the handler, which would explain why the bug only shows up on reopen.

The fix is to stop the full-day branch from writing the duration. Start and end times should still reset to 00:00, and I'll update the comment to say the duration is kept. I don't want to special-case the edit path or restore the duration after the fact, because the handler is the place that wipes it. The test should build the situation the list creates. That means saving a three-day full-day series at 06:00, taking the first loaded row, setting its EndDate to where the series ends, and adding it to a SpecialDayViewData so the handler is attached. Then I create the edit view, extend the end by one day, save, and assert four rows, each at "06:00".